The panel's animation coroutine indexes BoolParameterName directly. The default array has one entry, but IndexAction defaults to 1. With default settings the call runs out of range and the panel can lock. An out-of-range index should play nothing and leave the panel usable for later requests.

PlayAnimation calls Anim.SetBool(BoolParameterName[index], true) without checking the index. The existing comment already admits the default array has one entry while IndexAction defaults to 1. The close path passes IndexAction, so under defaults it throws inside the coroutine. Both entry points start the coroutine before setting SetAnim = true. The reset of SetAnim probably sits after the wait later in the coroutine, so any early exit would be overwritten by the caller's assignment, and the panel would stay locked.

I could fix the default value or clamp the index. Clamping would quietly play the wrong animation, so I bail out instead. On a bad index the coroutine sets SetAnim = false and yields break. For that to stick, both callers must set SetAnim = true before StartCoroutine, because the first segment of a coroutine runs synchronously. Negative indices need the same handling. A test should pass index 1 with a one-entry array and assert no exception, no SetBool call, and SetAnim false afterward.